When a midfielder's energy is already at its maximum, automatic skill-point allocation still puts a point into energy and skips morale. This is backwards. Energy should never go above its cap, and morale should not be held back by it. Those points should go to technique, speed and morale instead. Please add a test that pins this down.

In DatosJugador's point distribution for the midfielder case, each pass of the loop adds one point to tecnica, then velocidad, then moral, then energia. The guard `energia < Config.ConfigActual.config.maxenergia` sits on the moral step rather than the energia step. So a player at maximum energy gets no morale and still receives energy points beyond the cap. The fix is to move that guard onto the energia increment and let moral be unconditional, which matches the intent that energy only rises up to its maximum. I am not adding a separate clamp afterwards, because the per-step check already fits the loop's structure.

The test needs to build a login where idposicion is 8, which I take to be the midfielder, with energia 100 and hpuntos 4. It then triggers OnAsignar and Aceptar in the Habilidades panel and inspects the setPuntos request. With 4 points and energy capped, I expect moral 1, tecnica 2, energia 0, velocidad 1. This assumes 100 is the configured maximum in the test setup and that the loop keeps cycling until the points run out, which I should confirm. I will assert on the start of the puntos JSON.